Calling CreateList a second time on the same lists object fails. The first call permanently appends "/api/{Version}/lists" to the object's URL, so later calls hit a doubled path. Each call should build its request from the untouched base URL, so instances can be reused.

Right now CreateList reassigns the URL property to URL + "/api/" + Version + "/lists" and then passes that URL to Services.REST.Post. The endpoint path is stored back onto the object. A second call on the same instance appends the suffix again and posts to a broken address. The fix is to build the endpoint in a local, RequestURL, and pass that to Post, so the URL property never changes. Trimming a known suffix off URL would be fragile, and resetting URL after the call would miss early returns. The local avoids both. The "URL Required." early return stays as it is.

The same in-place mutation probably exists in the email and transactional-settings classes and in others like them. They need the same local-variable treatment. A test should call CreateList twice on one instance and check that both posts go to the same endpoint and that URL still holds the base value afterward.